The gesture "let the pointer rest over a floor quarter so a held object follows it, then tap there" is written as a private helper inside one test class, and another test copies it inline with slightly different timing. Tests in other classes that need to drop a held object or send the character to a floor quarter cannot reach it, and the copies drift apart. I want this gesture available as one shared step on the game-run harness, with the same timing the existing tests already rely on, so every test class drops and walks the same way.

Today this test class has a static helper, DropAtQuarter(run, x, y). It waits 60 frames, turns the quarter into a screen point with Camera.main.WorldToScreenPoint(Utils.getWorldPositionFromQuarter(x, y)), and moves the pointer there through EngineHost.SetMouse with the button up. It then waits 6 frames, taps at that point and waits 2 more. The resting step matters because the held object follows the pointer: a tap made without first hovering could land while the object is still elsewhere. The helper serves several tests here. It moves the wardrobe, places a chair from popup_item_created, walks the character when IADISABLE is set, buys and places a desk from the furniture shop, and drops the fridge's burger and then the table. It also sits at the end of the helper that drags near a spot before dropping.

What's missing is reach. The helper is private to this class, so another test class cannot use it. The trash-a-placed-object test in that class carries its own inline copy with a 30-frame wait and no trailing wait. That test also needs to send the character to a quarter so it stops standing over the gnome, which is the same gesture again. A third copy would be worse than the two there are now.

GameRun is the natural home. It already holds the input primitives, Wait, Tap, TapItem and Press, plus a method that glides the pointer through EngineHost.SetMouse. A public instance method there reads the same as the calls next to it, for example run.DropAtQuarter(8, 2) after run.TapItem(163). I could instead put a static helper that takes a run into a shared utility class, but that would sit beside GameRun rather than on it, and callers would mix two styles. Copying the helper into each class is the drift I'm trying to end. So I'll move the body across unchanged and delete the local helper. Every call site then becomes run.DropAtQuarter(x, y), including the one inside the drag-near helper.

The timing has to stay exactly 60, 6 and 2 frames. The existing tests already rely on those waits, and changing them could turn the camera-glide or popup assertions flaky. The inline copy in the other class will take the longer waits when it switches over. That only slows it down, and the trailing wait probably helps its next RunUntil. The name says "drop", but the method is also how a test taps the floor to walk the character, and the doc comment should keep "a held object follows it" as the case that explains the hover. The method depends on Camera.main being set, as the old helper did, so nothing changes there.

Nothing else in this file should change. The assertions around each drop stay as they are. When the wardrobe is dropped at 3,3 it stays where it was, and at 8,2 it moves. The chair ends with a defined location, the character reaches 8,2, and the table ends up placed so it can support things. The other test class switches its inline gesture to the shared step for both the gnome drop and the character walk.

The tests that already exist pin the behaviour down. If the shared step behaves like the old helper, the wardrobe, chair, walk, desk and fridge/table tests pass without edits. The rewritten trash test then covers the shared step from a second class, both as a drop that is followed by the accept button and as a walk to 5,7.